When a piece comes off a body, such as a severed limb, the player can't hold it. The only grab path is for clone limbs, and it works by finding a hitbox near the hand. A loose piece has no such hitbox, so it can't be held. The player should be able to be handed a loose body right where it is. It should stay held until the grip is released, like any other ragdoll grab.

Right now RagdollDrag builds its grab in one place. The method looks for the closest hitbox collider to the palm and takes that collider's attached rigidbody plus the hand's rb. It returns early if either is null. After that, in the same method, it adds a ConfigurableJoint on the hand with hand-set anchors at the palm and at the closest point. A torn-off piece never passes through that search, so nothing can hold it. I'll move the joint-building half into a private Join that takes the grab slot, the hand rigidbody, the palm, the target rigidbody and the target point. The existing search then just calls it. A new GiveToHand picks _left or _right based on whether the hand is Player.LeftHand, destroys any joint already in that slot, and resolves the palm from palmPositionTransform, falling back to the hand transform. It calls Join with the palm as both anchor points, so the piece stays put instead of snapping to the hand. Because it reuses the same Grab slot, the existing grip-release path should free it too, though I still need to check that the release code doesn't assume a limb. Unlike the search path, GiveToHand has no null check on hand.rb or the body, so callers need to pass a live rigidbody.

I'm also making Parent internal, since the gore and broken-bone code probably needs the bone hierarchy. A test should check three things. Handing over a piece joins it at its current position. A second handover replaces the first joint. Releasing the grip destroys the joint.